In the new price-list dialog, confirming the name and dates hides both the name step and the products step. That leaves no way to reach Aceptar and save the list. After the name step, the products step and its Aceptar button should stay on screen.

Editing an existing list should open straight on the products step, showing the saved name and dates.

Right now cmdAceptarNombre_Click copies txtNomTarifa and the two date pickers into lblNomTarifa, lblDesde and lblHasta. It then sets both frHijo and frProductos invisible. So the user lands on a dialog with no grid and no reachable cmdAceptar, and CrearTarifa can never run from the UI. The fix is for that handler to hide only frHijo and make frProductos visible. For the edit path, where idTarifa is non-zero and the loader fills the labels from the saved list, frHijo should also be hidden so the form starts on products. The alternative of hiding frHijo and never touching frProductos would depend on the designer's default visibility, so I set it explicitly.

The existing test only calls cmdAceptar_Click by reflection, so it passes even when the button cannot be reached. The test should check that cmdAceptar is visible after the name step. It should also walk GetChildAtPoint, skipping invisible controls, from the button's screen centre, to confirm nothing covers it.